The background and stage drawing code still sets render state through the old XNA 3.x device.RenderState flags and individual sampler address fields. These no longer exist in the XNA 4.0 API the library is moving to, so it will not build. The blending, depth and wrap-sampling behaviour needs to carry over so backgrounds and stages look the same.

Right now, before each sprite-batched background is drawn, the loop switches on AlphaBlendEnable. The comment there warns that it must be disabled, as holes may occur in the backgrounds. The other background path, Draw2(view, projection), turns on both alpha blending and alpha testing. After the backgrounds, the code turns the depth buffer back on, turns blending and alpha test off, and sets sampler 0 to wrap on U and V before the stages draw. XNA 4.0 replaces these toggles with immutable state objects, and the wider port (ResolveTexture2D, LoadGraphicsContent and so on in other files) already moves to that model.

I plan to drop the per-background enable in the sprite path, since SpriteBatch.Begin sets its own blend state in 4.0. I should still check how that Begin is called, because its default is premultiplied AlphaBlend. Draw2 gets BlendState.NonPremultiplied, which matches the old straight-alpha source/inverse-source blend. 4.0 has no fixed-function alpha test, so any clipping of fully transparent texels will probably have to come from the effect. The reset becomes DepthStencilState.Default plus BlendState.Opaque. The sampler becomes SamplerState.LinearWrap, which also fixes the filter to linear. That is fine if linear was already the effective filter, but I want to confirm it. A visual check should show the backgrounds still translucent and free of holes, and the stages opaque, depth-tested and tiling.